The warranty (RMA) list to a manufacturer has no automated end-to-end coverage. Nothing checks that walking through its screens (pick a partner on the header window, continue to the items window, add an item, close it) actually saves a document. If that flow broke, we would only find out from users. I want a test that drives the flow the way a user does and confirms the stored document has the right kind, partner and item count, and that the items window closes.

The test class already drives other document flows through the real MDI main window. It uses helpers like Foablak, Hiv to call private methods by name, Lezar to close a window, and Uzenetek to capture message boxes. It also builds sample invoices with SzamlaTests.UjSzamla. The RMA flow in the GarancialisLista namespace isn't exercised at all, so I add a new fact in the same style and import that namespace. I stay with these helpers instead of calling save logic directly, because the risk lies in the window handoff: the header window has to open the items window as an MDI child.

The steps run as follows. I create a sample invoice and show the main window. I open UjBizonylatGarlista as an MDI child, call partnertKivalaszt with the sample's buyer, and click btnTovabb. Then I look for the single UjBizonylatGarlistaTermekek among the MDI children. If it is missing, the assertion message joins the captured message texts, since a validation popup is the most likely cause. Next I call hozzaad with the first item of the sample, passing true, false, true. Those flags match the method's signature as I read it, but I should double-check what each one means. Closing the window with Lezar is what should trigger the save.

For the checks, I read back the newest row in szamlak through DBCore.Scalar and Adattar.GetBizonylatByAzon. Taking the max azon assumes nothing else writes a row in between. That holds inside a single test. The assertions are that the record is a GyartoiGaranciaUj, that the partner matches, that there is exactly one item, and that the items window is disposed. The disposed check confirms that closing really finishes the flow rather than leaving the window open behind a prompt.